Code that drives this binding class expects short entry points with the names A, c, D and F: A to set the root model, the root node or the reference text, and to evaluate against a run space; c to read the path text; D to list possible values; F to read the error text. The class lacks them today, so those callers cannot use it.

The binding already has what is needed: SetRootObject, SetRootNode, EvaluateFor, BuildExpressionText, SetExpressionText, GetPossibleValues and GetErrorText. What is missing is only the short-named surface that callers probably depend on. So I add one-line forwarders that delegate straight to the existing methods. I do not rename the long methods or copy their bodies, because other code may already call the long names and the logic should live in one place. The meaning of the names is unclear, so I keep them as thin aliases with no behaviour of their own. A is overloaded by parameter type: FacilityModel, AttachedObjectType, ObjectRunSpace (which returns ElementRunSpace) and String.

There are edge cases. A bare null argument to A is ambiguous between the reference-type overloads, and the existing code already casts null for SetRoot. D carries over GetPossibleValues' behaviour of throwing when no root model or root node is set. F returns GetErrorText's nullable warningMessage unchanged. Tests should check that each alias matches its target. After A(someText), c() should return the same text as BuildExpressionText. D() should throw with no root, just as GetPossibleValues does.